Three things are wrong in the main form. When a received message is reported, the status bar labels it "TX", so receive and transmit look the same. In custom configuration mode, typing anything non-numeric for max kV or max mA crashes the handler. Clicking Save for the RS-232 settings while any list still shows its placeholder or has nothing chosen writes a broken ComType.dat and tries to open the link anyway. Received traffic should be labelled as received, bad numeric input should be tolerated, and incomplete port settings should not be saved.

The status-label method checks `RecieveOrTransmit` and has an "RX" branch. That branch still writes the hard-coded text "TX " in front of the hex value, so receive shows up as transmit. The rest of the form pulls its text from `resource`, so I'll use `resource.GetString("RX")` for the prefix. That fixes the wrong label and keeps it translatable. I still need to check that the resource file has an "RX" entry. If the key is missing, the prefix probably comes back empty or null.

In custom configuration mode, the `InputBox` results are handled with `int.Parse` only when the string is non-empty, and with 0 otherwise. The comment already admits that non-numeric input makes `int.Parse` throw. `int.TryParse(SerialNumber, out MaxKV)` and the same call for `Max_mA` cover both cases in one call, because a failed parse sets the out value to 0. That keeps the current empty-to-0 behaviour and removes the crash. It does not reject negative numbers or out-of-range values. The power calculation after it still multiplies whatever it gets, so a 0 here gives a 0 power field, just as an empty entry does now.

`btn_SaveCom_Click` opens `ComType.dat` for writing and writes the settings without checking that every list has a real choice. The baud list is being given a "Select a Baud Rate" placeholder at index 0, and the port list is refilled with nothing chosen each time RS-232 is picked. So a real choice means `SelectedIndex` of at least 1. Index 0 is the placeholder and -1 means nothing is selected. I'll return early, before the `StreamWriter` is created, if any of `list_Rs232`, `list_Baudrate`, `list_DataBits`, `list_Parity` or `list_StopBits` is below 1. That stops both the file write and `OpenComLink`. This only holds if each of those lists puts a placeholder at index 0. Baud is getting one, and the other lists need a look to confirm they follow the same pattern. Otherwise their first real option becomes impossible to save.

In both the serial and USB save paths, the writer is closed only after `Coms.OpenComLink` and the status-label update. If opening the link throws, the file is probably left open and not flushed. I'll move `UserDefaultPortInfo.Close()` to right after the last `WriteLine` in both places. That way the settings reach disk before any attempt to open the link, whatever the link does. A `using` block would be tidier, but moving the close is the smallest change and matches how the file is written now.

Tests should pin down four things. A received message shows the RX resource text, not "TX ". Entering "abc" or nothing for kV and mA gives 0 without an exception. Clicking Save with any list on its placeholder leaves `ComType.dat` untouched and does not set `ComPortSelected`. After a valid serial or USB save, the file is complete and closed even if `OpenComLink` fails.